The jobs tests reach the login screen by calling the game's internal logout directly, and this test class keeps its own copy of that logic next to the shared login helper. A real player cannot log out that way: they return to the ship and use Option, then Account, then confirm. The tests should log out as a player does, through one shared path. The flow that restarts after the intro should also play through the tutorial battles rather than leave the player stuck in a battle.

Today `LoginScreen` calls `GameRun.Login()` only when `HTSceneManager` has no instance. Otherwise, if the game is not already at the login screen, it closes panels, calls `NavigatorManager.GetInstance().Logout()` and waits up to 60 for the idle login state. Its comment says `GameRun.Login()` would launch the game a second time. That reason does not hold: `GameRun.Login` launches only when `server_` is null. Its logout branch uses the same direct `Logout()` shortcut, so the two copies skip the UI a player has to use.

I am moving the user-style logout into `GameRun.Login` and having `LoginScreen` call only that. The new path closes panels, waits until the game is at login or the HUD is up with the model finished, then clicks OnOption, OnAccount and the confirm button. One path is easier to keep right than two. It also checks that the option panel's account logout really works. If the game already reached login, the clicks are skipped.

This new path needs the player on the ship. In the Anne Bonny flow, the intro goes straight into the tutorial battle, and `EmailLogin` followed at once. The old direct logout could leave from inside a battle. The new wait would instead time out, since the HUD never appears. So I am moving the battle loop, with its dialog taps, out of the account-creation test into `TutorialBattles` and calling it in both places. The tests should pin down that both flows reach the ship after the battles, and that logging out through the options lands on the idle login screen with the welcome notice.